The OpenGL rendering primitives carry needless noise that makes them harder to read and review. Boolean device flags such as m_bRenderNormals and m_bRenderLinesOnTwoStages are compared against true instead of being tested directly, and the quad drawing code casts y2 to float on every glVertex3f call even though the value appears to be float already. Sibling primitives have the same habits. I want this file cleaned up to match the rest of the GraphicsGL code, with no change to what gets drawn or when.

Render and RenderBorder both branch on device flags with the pattern "flag == true". For a plain bool in C# that comparison adds nothing; the condition is the flag itself. I'll test m_pDevice.m_bRenderNormals and m_pDevice.m_bRenderLinesOnTwoStages directly. Both branches keep doing exactly what they do now. The normal calculation still runs only when normals are enabled, and the two-stage colour and depth line passes still run only when that flag is set. Other primitives in the same namespace get the same edit, so the style stays consistent.

The more interesting part is the block of GL_QUADS vertices after glNormal3f(0, 1, 0). Each of the eight vertices that use y2 currently wraps it in a (float) cast. The neighbouring arguments x2, x3, z2 and z3 are passed without casts, so y2 is probably a float field or local like the others and the cast does nothing. Before I drop the casts I need to confirm how y2 is declared. If it turns out to be double, removing the cast would either fail to compile against glVertex3f's float parameters or pick a different overload. In that case the right fix is the declaration, not the call sites. I'm not changing the vertex order or the offsets: the four quads, and which corner pairs go with x_minus_offset and x_plus_offset, stay as they are.

This is a behaviour-preserving cleanup, so the real check is that the build is clean and nothing renders differently. A useful regression check renders this primitive with normals on and off, and with two-stage line rendering on and off, then compares the output with a capture taken before the change. Identical images, or identical vertex streams if those can be captured, show that the simplified conditions and the cast removal changed no geometry or branching.